Reading a foreign-key navigation property on these model classes crashes when the referenced row is missing. Examples are the WsNibssppApi, sender and processing bank accounts, mandate, funding account, IceCheck, IcePayment and Objects properties. If the key is set but no matching EntryID comes back, for instance because the row was deleted or the data is inconsistent, the getter throws an index-out-of-range exception. It should return null instead, the same as it already does when the key is unset. That way callers can test for null, and a single orphaned reference does not crash a whole page or service call.

Each navigation getter first checks the foreign key. For the int keys, values below 1 return null. For the nullable keys, HasValue being false returns null. Otherwise, if the backing field is still null, the getter runs a SELECT by EntryID through the matching DTO method, such as DTO.CustomerBankAccount_X or DTO.IceCheck_X. It then takes element [0] of the result and stores it in the backing field. The guard only looks at whether a key value is present. Nothing checks whether the query returned any rows.

That is where the failure comes from. A key can point at an EntryID that no longer exists, or never did. When the query returns an empty collection, indexing [0] throws. The caller gets an exception from what looks like a simple property read. Callers already have to handle null from these properties, because of the key guard. So returning null for a missing row fits the contract they already code against.

I'll replace the [0] indexing with FirstOrDefault() and add the System.Linq using at the top of the file. I considered two other routes. One is checking Count before indexing. The other is a shared helper that wraps the lookup. Both mean more code in nine near-identical getters, or a new abstraction for what is a one-call fix. FirstOrDefault also works on any enumerable, so it doesn't depend on whatever collection type the DTO methods return, which is probably a list. When a row is present the result is the same: it returns the first element. The SQL text, the key guards and the ternary structure stay as they are.

One edge case is caching. The memoisation uses "backing field == null" as its test for "not loaded yet". So when the row is missing, FirstOrDefault stores null, and the next read queries the database again. Today that path throws every time, so repeated queries are still better than repeated exceptions. Still, anything that reads one of these properties in a loop over orphaned records will hit the database on every access. Telling "not loaded" apart from "loaded, not found" would need an extra flag per property. That is a larger change to these classes than the crash fix calls for. A related point: if a query ever returns more than one row for an EntryID, FirstOrDefault quietly takes the first one, just as [0] did.

The same generated-style pattern appears in several sibling model classes. Those cover the WsElvedorApi request, the RMT single-payment header, and another NIBSS class that uses the null-coalescing form. They need the same edit so behaviour stays consistent across models, and each file that lacks System.Linq needs the using. I should search the project for any remaining "_X(" calls followed by "[0]" so none are missed. Callers that dereference these properties without a null check still need a look. Until now, the key guard was the only way they could get null. After this, a missing row becomes a possible NullReferenceException further along unless they handle it.

A test should build an entity whose foreign key points at a nonexistent EntryID. Reading the navigation property should return null and not throw. With a valid key, the test should assert that the related entity comes back and that a second read returns the same cached instance. It should also confirm that an unset key, zero or negative for the int keys and null for the nullable ones, still returns null without running a query.